The model layer and several activities carry leftover locals that are built and then never read, stray double semicolons, and roundabout assignments. They produce compiler warnings and make the code harder to follow. They should be cleaned up without changing any behaviour.

In the model class, one method allocates Teams and UserInfo lists that are never used. DownloadSingleBlob builds a blobDictionary and an allBlobsList that nothing reads. The hashing helper writes sb.ToString() back into its input parameter only to return that parameter. I will drop the dead locals and return the string directly. The result of every call stays the same. Across the activities the same pattern shows up: an unused Intent, duplicate gameid strings, an unused SystemUiFlags and AssetManager, a temporary socket variable, doubled semicolons, and a LatLng rebuilt from a position. That last one becomes SetPosition(position), which probably relies on position already being a LatLng. I need to confirm that.

Each local has to be checked for side effects before it goes. Creating lists, a dictionary or a string has none, and neither does reading Assets. Folding the socket temp into myConnection.thisSocket keeps the assignment. No new behaviour needs a test. A build with fewer warnings and an unchanged login, blob and marker flow is enough.